The reported display duration for an ad is wrong. It is measured from the last saved presentation time, which may belong to an earlier ad or an earlier session. The duration should reflect only how long this particular ad instance has been on screen. If this ad was never presented, it should be reported as TimeSpan.MinValue.

When the duration is computed, the code awaits GetLastTimeAdLoadedAsync and subtracts that timestamp from DateTimeOffset.UtcNow. That value is the persisted presentation time written by SaveAdPresentationDateTime, which probably exists to drive the interval between ads. Because it is persisted, it can be left over from a previous ad or app run. So a view model whose own ad never appeared can still report a positive duration, and a long-lived stale value inflates it. The fix is to keep the presentation moment as a field on the view model. I set it right after AnimateAdPresentation returns without throwing, which is where the save already happens, and pass that same value to SaveAdPresentationDateTime so both agree.

The default-timestamp check stays. It now means "this instance never presented," and it still yields TimeSpan.MinValue. This also drops the async read at that point. Tests should check three things. A fresh instance reports MinValue even when an earlier timestamp is saved. After presentation, the duration is measured from this instance's time. A throwing animate call leaves the field at its default.